The main form no longer builds against the rest of the project. The grid control type, its row-count and line-number properties, the grid controls on the form, and the licence library have all been renamed from the GARDENIA prefix to AEC, but this form still uses the old names. It also still reads licence details from the old registry path.

The 任意荷重 (arbitrary load) grid is built at load, filled when values are shown, and checked when values are read, yet the routines that do this do not exist.

The Material image paths are built with backslashes, so the pictures fail to load on a system that only accepts forward slashes.

The form should compile, load its pictures, and edit the five arbitrary loads.

At startup, frmMain_Load creates the web licence object from GARDENIALicense2.Class1. It then reads the user name, ID, PDC, key and PC number from registry keys under "Software\GARDENIA Applications\GARDENIALicense2". The slit routines all take a GARDENIA_GRID, and MakeAndSet_Grid_Slit sets GARDENIA_RowCount and GARDENIA_LineNoFlag. Every call site passes the GardeNia_GRIDスリット部 and GardeNia_GRID任意荷重 controls. Since the library, grid class and controls now carry the AEC names, each of these references has to become AECLicense2.Class1, AEC_GRID, AEC_RowCount, AEC_LineNoFlag and AeC_GRID…. The registry paths should follow the renamed licence component to "Software\AEC Applications\AECLicense2". GetRegValue and GetRegWORD return "" or 0 when a key is missing, so a machine without the new keys starts with blank values rather than an exception.

The picture boxes and the three GcImg bitmaps concatenate BRINERIA_PATH with "\Material\…". PictureBox.Load reads the file synchronously, as the existing comment says, and New Bitmap reads it immediately too. A bad separator therefore throws at startup. I am switching every one of these paths to "/Material/…", which Windows file APIs also accept. The slit form's GotFocus handlers build their image paths the same way and get the same treatment. A helper that joins the path would be tidier, but keeping the literal form matches the surrounding code and keeps this change small.

The form already calls Make_Grid_任意荷重 at load, Set_Grid_任意荷重 when values are shown, and probably Get_Grid_任意荷重 from GetValue, but none of the three is defined. I am writing them next to the slit routines, following the same pattern.

The build routine sets the font and calls Set_GridofRowCount_TxtAll with the number of the six column titles: 使用, 名称, W, G.X, G.Y and G.Z. It sets RowCount and AEC_RowCount to EtcK.Length, which gives five rows, 荷重1 to 荷重5. The name column is 120 wide and the others 70. Every column except the name gets a format through Set_KetaMoji: "#0" for 使用 and "#0.000" for the rest. The grid is sized from those widths and the row heights, with the line-number flag off and StandardTab on, and then it is filled.

The fill routine formats Flg as "0" and W and G.X/Y/Z as "0.000". The read routine converts each cell with Val on the value concatenated with "". Flg becomes 1 only when the cell equals exactly 1, and is 0 otherwise. W and the G components are rounded with funMarume to 0.001. When CKSw is 0, every row is stored into EtcK. When CKSw is nonzero, a row that differs from EtcK, judged by Flg, Name and a 0.000001 tolerance on the numbers, is left untouched and the function returns 1. This mirrors the other checks in GetValue, so the caller can prompt about unsaved edits. An empty cell reads as 0 and an empty name as "", so a blank row stays consistent between the two sides.

Tests should cover the following. A fill-then-read round trip with CKSw nonzero returns 0 and leaves EtcK unchanged. Editing W by 0.001 with CKSw set returns 1 and keeps the old row. The same edit with CKSw 0 stores the new value. A 使用 entry of 2 or blank reads as 0. The grid has EtcK.Length rows and six columns. The form loads with the Material files present under BRINERIA_PATH. Finally, the project compiles with no remaining GARDENIA or GardeNia references, which still needs a search across the other forms.